On Linux under Mono, three actions fail. Choosing Help from the menu, choosing the website entry, and clicking the website link on the registration dialog should each open the help file or web page. Instead each one asks the system to start the target and throws, because Mono off Windows cannot launch a URL or a .chm that way. The help path is also built with a backslash separator. Each action should hand its target to the desktop's default opener, and the program should keep running afterwards.

Today TositeMenu_Click, ZhuceForm's LinkLabel1_LinkClicked and HelpMenu_Click all call System.Diagnostics.Process.Start directly with a URL or a path to zsdyhelp.chm. On Windows the shell resolves those to a browser or the help viewer. Under Mono on Linux there is no such shell association, so the start fails with a Win32Exception. HelpMenu_Click also appends "\" to Application.StartupPath when it is missing, and that gives a path a Unix opener won't resolve.

I want one helper in Module2, shellopen, that everyone calls. It tries Process.Start first, so Windows behaviour is unchanged. It catches only Win32Exception and then starts "xdg-open" with the same argument. Other exceptions still surface. I prefer the fallback to a platform check because it keeps one path per call site and still works wherever the direct start succeeds. The help separator becomes "/", and the existing guard against doubling it stays. The three handlers switch to the helper.

The test puts a fake xdg-open script first on PATH that appends its argument to a file. It clicks HelpMenu and TositeMenu, then opens ZcMenu and fires the link's OnLinkClicked by reflection. It waits up to 50 polls of 100 ms for three recorded lines. It asserts both URLs appear. It asserts the help line ends in "/zsdyhelp.chm" and points to a file that exists. It asserts the main window is still visible. The help check only works if zsdyhelp.chm is beside the test host's StartupPath, so the Ui fixture's copy loop also has to copy it along with the jpgs. PATH is restored in a Finally block.